The proxy-mode test starts a small local proxy on a loopback port but never shuts it down. The listener and its background loop stay open for the rest of the test run, and an assertion that fails partway through also leaves it running. I want the test to close its proxy when it finishes, whether it passes or fails, so it does not hold sockets or background work that can affect other tests. The comment about how the proxy address is built should also say why a trailing separator and port in that address do no harm.

Today `StartProxy` creates a `TcpListener` on `IPAddress.Loopback` with port 0, starts it, and sets up background handling that records the request line of each connection into the shared list and answers "ok". It then returns only the port number, read from `LocalEndpoint`. Once it has returned, the caller has no reference to the listener, so nothing can stop it. `ProxyModeChoosesHowTheRequestGoesOut` builds its proxy address from that port and runs its checks, and the listener stays alive after the test is over.

The cause is simply that the helper gives away the one value the caller needs to clean up. The fix is to have `StartProxy` return the listener itself. The caller can still get the port from `((IPEndPoint)proxy.LocalEndpoint).Port`, so nothing is lost. I considered returning the port together with the listener, or wrapping the listener in a small disposable type so the test could use `using`. The first adds a tuple only to carry a value the listener already exposes. The second adds a new type for one caller. Returning the listener and calling `Stop` in a `finally` is the smallest change that covers both the passing and the failing case. A class fixture would also work, but this proxy records into a list owned by one test, so keeping its lifetime inside that test is clearer.

Putting all of the test's work inside the `try` matters because the assertions are what throw. If `Assert.False` on the first `IsUrlReachable` call fails, the listener must still be stopped, and that only happens when stopping sits in `finally` rather than at the end of the method. The URL, the proxy address, the temp file path and every mode switch (`ProxyMode`, `ProxyType`, `ProxyHost`, `ProxyPort`, `FallbackProxyHost`, `FallbackProxyPort`) move inside the block, and their order and values stay as they are.

One edge case needs a look. When `Stop` is called while the background loop is waiting in accept, that wait will probably end with an exception. I should check that the loop in `StartProxy` either catches that or runs somewhere an unhandled exception cannot crash the test host or show up as noise. If it already lives in a fire-and-forget task, the exception is probably left unobserved. If it does surface, the loop should stop quietly once the listener is closed. I also need to check whether any other test calls `StartProxy` and relies on it returning an `int`, since those callers would need the same change.

I also want to make the address comment more accurate. The proxy host is given as `127.0.0.1:<port>/` with the port already in it and a trailing slash. `ProxyPort` and `FallbackProxyPort` are then set to an empty string or "x", and whatever the hidden separator and port add ends up in the path part. The proxy ignores that part, which is why those values still work. Saying so explains why the odd port values in the test are deliberate.

The test's behaviour stays the same. The first mode must not reach the unreal host and must send nothing to the proxy. Manual mode must send exactly "GET " plus the URL plus " HTTP/1.1" as the first request line, and the download must write "ok". Registry mode with an empty fallback must fail while the request count stays at 2. With the fallback pointing at the proxy, reachability and download must both succeed, bringing the count to 4. What this change adds is that the listener is closed after every run, so later tests do not find a leftover socket or loop behind them.